Static enemies spawn their flame effect far more often than intended. Every Attack call queues another Spark, and each one keeps rescheduling itself every 25 seconds, so the chains pile up. Each enemy should run a single Spark cycle no matter how often it attacks.

In SEAIgroup2, Attack unconditionally calls Invoke("Spark", 0.5f). Spark instantiates the flame, destroys it almost immediately, and then calls Invoke("Spark", 25) itself. Attack runs repeatedly while the enemy is engaging, so every call starts a new chain. Those chains never end, and the flame fires once per chain every 25 seconds, which grows without bound during a fight. The fix is to queue Spark from Attack only when IsInvoking("Spark") is false. Once the self-rescheduling loop is running, a Spark call is always pending, so Attack will never start a second chain. I could use CancelInvoke before invoking instead, but that would keep pushing the first flame back while attacks continue. The guard keeps the existing 0.5 s start and the 25 s cadence unchanged.

The same pattern exists in the other static enemy AI classes, so each of them gets the same guard. The comments that describe Spark chains stacking up also need rewording. A test should call Attack many times and check that the Spark invocation is pending exactly once, and that flames appear at the 25 s interval.